The planning code carries inline comments that cite tracker numbers such as "Issue : 12773" next to the popup-source handling. Those references mean nothing to anyone reading the source now and clutter the explanations. The comments should keep their explanatory text and lose the tracker references, with no change in behaviour.

Before opening the plan applications popup, this applet saves the current VContext.Session[SessionPopupSource] into the "PrevSource" state value. It then points the session entry at VContext.SourceID and calls PlanApplicationsPopupApplet. When PopupClosed runs, it restores the previous source if the saved string is not blank and clears "PrevSource". Both comments that explain this prefix their text with "Issue : 12773". The text that follows ("used for calling back individual applets", "this is used for calling back individual window") is the useful part, so I keep it and drop only the prefix.

This is a cleanup across the planning files. The same kind of tracker and ticket tags get stripped elsewhere, and comments that were nothing but a tag go away entirely. Nothing executable changes, so the only check is that the project still builds and the popup open and close behaviour stays the same. No new test is needed. I also need to look through the rest of the files for any leftover tags.